When a spin stops in the Yahtzee slot, the code that fades out the current Norvatix soundtrack only asks whether the sample is playing in general. It should ask about a specific playing instance, so the fade-out check says which instance it means. Today's fade-out behaviour must not change.

At the point where spinning ends, the code looks up the sample at iCurrentNorvaTixSoundTrack in pAssetMap_Yahtzee.pSamples_Norvatix. If it is non-null and the parameterless IsPlaying() returns true, it calls SetFadeOut(250, -1, 8). I want this check to name the instance it means, so I will pass instance 0, the first one.

The sample class has no such method yet, so I am adding an IsPlaying(int iInstance) overload next to the existing one. The class keeps only one playing instance, so the overload ignores the index and returns IsPlaying(). That makes the new call behave exactly like the old one. I could change the existing method's signature instead, but that would break every other caller. An overload leaves them untouched.

One edge case: a nonzero index currently gets the same answer as 0, which anyone adding more instances later will need to revisit. The null check and the fade arguments stay as they are. Other IsPlaying() call sites may want the same treatment, and that still needs a look.

A test should check both outcomes. With the current soundtrack playing, the stop path should fade it out. When it is stopped or null, no fade should be requested.